The keyboard shortcuts on the sector selector form do nothing. Pressing Ctrl combinations such as Ctrl+Shift+D never runs the form's key handling, so users cannot use the hotkeys that are meant to work there. They should work again.

frmSectorSelector has a frmSectorSelector_KeyDown routine with the usual try/catch logging and a Ctrl check, which the comment says lets Ctrl+Shift+D and similar keys act. The routine takes the right sender and KeyEventArgs arguments, but it carries no Handles clause. VB therefore never attaches it to the form's KeyDown event, and the body is dead code unless the designer file wires it with AddHandler. That still needs a look, because adding a clause on top of an existing AddHandler would run the handler twice for each key.

If it really is unwired, the simplest fix is to append Handles Me.KeyDown to the routine. Adding an AddHandler call in the constructor or Load would also work, but declarative wiring keeps the hookup next to the code and matches how the other form handlers are probably written. I also need to confirm that KeyPreview is on. Otherwise a focused child control swallows the keys and the form never sees them. A test should press Ctrl+Shift+D with focus on a child control and check that the action runs exactly once.